In the inventory-count screen (Toma de Inventario), the "Guardar Cambios" menu item is disabled, so users cannot tap it to save their readings. Saving must be reachable from that menu so counted lecturas are actually stored.

The designer code for the inventory-taking form sets menuItem2, the "Guardar Cambios" item wired to menuItem2_Click, to Enabled = false. A disabled menu item cannot be tapped on the device, so the save handler never runs from the UI. The existing test invokes menuItem2_Click through reflection, which bypasses the Enabled state. That is probably why the test passes even though users are blocked. The simplest fix is to set Enabled = true in the designer initialization. I could instead enable it at runtime once a reading changes. But I see no such logic, and I'd rather not guess at the right trigger state.

The test should pin this down before it calls the handler. Right after the Leido/Otro setup, I'll assert that Ui.Campo<MenuItem>(f, "menuItem2").Enabled is true. Then a regression back to disabled fails the test, even though calling the handler directly would still work.